When the administrator report PDF fails to save, the failure is only logged and the report method still returns the filename. Callers then believe a file exists that was never written. A failed save should give callers no filename, so they can detect the failure.

Right now the administrator report code builds a filename from the year, the unpadded month and a UTC millisecond stamp. It then calls Save with FileFormat.PDF inside its own try/catch. If Save throws, the catch logs Message.ReportGenerationError with the report name and the exception message, then falls through, and the method probably returns the filename anyway. A caller that gets that name could try to open or link a file that does not exist.

The simplest fix is to return null from that inner catch, right after the log call. That matches how callers probably already treat a missing result. Rethrowing would also work, but the outer catch would probably just swallow it, and that needs a look. The comment above the try should be updated to say null is returned. Callers still need checking to confirm they handle a null result. A test should force Save to throw and assert that the result is null and that the error is logged.